Across the codebase, calls carry casts that change nothing, such as a fully qualified `(System.Data.SqlClient.SqlTransaction)null` in the `Raadl` lookup in `ImportDefinitionCard`. They make the code harder to read. This lookup and its siblings should read cleanly and behave exactly as before.

In `ImportDefinitionCard`, the lookup doubles apostrophes in `EntityName` and formats the value into `SELECT ID FROM [Raadl] WHERE Kod = '{0}'`. It then calls `SettingsContainer.DatabaseSettings.ExecuteQuery` with `GetConnection()`, a null transaction cast to `System.Data.SqlClient.SqlTransaction`, and an empty `object[]`. The cast adds nothing at runtime, because a null goes through either way. The same noise appears elsewhere: `(SqlTransaction)null`, `(Form)null`, `(double)` and casts in property getters. I am removing it everywhere in one cleanup so the style stays consistent.

The one real risk is overload resolution. If `ExecuteQuery` has another overload with a different reference type in the third position, a bare `null` becomes ambiguous. The build will catch that, so I still need to check the overloads of `ExecuteQuery` and of the other `DatabaseSettings` methods I touch. If any call turns ambiguous, I keep its cast. Otherwise the generated call is identical. The checks are that the build succeeds and the lookup still returns the ID only when exactly one row matches, with zero or several rows giving `Guid.Empty`, including for a name containing an apostrophe.